In BoostersManager.ScoreMultiply, the local holding the "multiplierIncrease" value from the "misc" score category is called NextType. That name suggests a ball type, not a multiplier step, which misleads anyone reading or tuning the multiplier logic. It should be named for what it holds, with behaviour unchanged.

ScoreMultiply reads "multiplierIncrease" from ScoreManager's "misc" dictionary, casts it to int and stores it in a local named NextType. When scoreMultiplier is 1 and the value is greater than 1, it passes the value minus one to IncreaseMultiplier; otherwise it passes the full value. The comment above already talks about multiplierIncrease, while the code says NextType. The method also takes a BallType parameter called newType, so a "type" name here invites confusion with ball types.

This is purely a rename of the local to multiplierIncrease, which matches the dictionary key and the comment. The variable is local, so nothing outside this method changes. The conditions, the minus-one first step and the call to OnMultiplierChanged stay exactly as they are. Behaviour should be identical, so any existing test of the multiplier steps should still pass unchanged. That includes the first step from 1 and a configured value of 1.